The CommandFile table's column lengths for FileName and FileLocation are hard-coded in the CREATE TABLE statement, duplicating the FileNameSize and FileLocationSize values. Anyone changing a limit must edit two places and can easily let them drift apart. One definition per limit should drive both.

Right now the class declares FileNameSize as "256" and FileLocationSize as "500". CREATE_QUERY, however, spells out nvarchar(256) and nvarchar(500) literally. A doc comment warns maintainers to change both places, which admits the duplication without removing it. If someone raises FileNameSize and forgets the DDL, the table would be created narrower than the rest of the code assumes. Other users of these constants still need a look, for example parameter sizes.

Since both size constants are already strings, I can build CREATE_QUERY by concatenating them. Concatenating const strings stays a compile-time constant, so CREATE_QUERY remains a public const and no caller has to change. Once the duplication is gone, the warning comment no longer applies and should be deleted. A test should assert that CREATE_QUERY still produces exactly the same text as before, nvarchar(256) and nvarchar(500), so the schema does not change.